The format-type enumeration used for Excel exports has grown several names for the same thing. Integer, E_NUMERIC and the no-decimal case all mean a whole number. FixedTwoDecimal, Float2 and E_TWODECIMALS all mean two decimals. There are several date variants as well. Each export sheet picks whichever name its author knew, so it is hard to tell whether two columns really share a format. We want one canonical name per format, used the same way by every exporter, while every exported workbook looks exactly as it does today.

Today this event-sheet exporter asks `LDCore.GetExcelFormatString` for formats under four different `FormatType` names. `DateTime` sets the sheet-wide default and marks the columns that keep it. `Integer` covers the overload conditional formats, the no-decimal columns, the TMS column, the header column and the marine-mammal count cell. `FixedTwoDecimal` covers the two-decimal columns. `ExtendedFixedFourDecimal` covers the four-decimal columns and the marine-mammal ratio block. The neighbouring exporters use yet other spellings for the same formats: `Short_Date`, `Float2`, `DoubleExp0`, `E_NUMERIC`, `E_TWODECIMALS` and `Spl3Dec`. The enum has drifted into synonyms.

I want to move every caller onto a small set of canonical members: `Date`, `F0`, `F2`, `F3`, `F4` and `EXP`. This file then uses only `Date`, `F0`, `F2` and `F4`. I could instead keep the old names as aliases, or mark them obsolete and migrate later. But as long as both spellings compile, new code keeps choosing between them, and that is how the mess started. I would rather rename every call site across the exporters in one pass, including the files not in front of me, and let the compiler flag any I miss.

The main risk is that two old names were not really synonyms. I need to check what string `GetExcelFormatString` returns for each old member against the canonical one. The most delicate case is `DateTime` against `Date`. The event sheet's default format comes from it, and the comment in the broadband loop says date-time columns keep "the sheet-wide date and time format". If `Date` only produces a date, every timestamp column on the event sheet would quietly lose its time of day. The summary sheet in another exporter moves from `Short_Date` to `Date` too. So `Date` has to be the date-and-time string, or those two call sites need different canonical members. `E_NUMERIC` and `Integer` need the same check before both collapse to `F0`. So do `E_TWODECIMALS`, `Float2` and `FixedTwoDecimal` before they collapse to `F2`.

There is also a comparison to keep consistent. The broadband loop skips setting a number format when `cur.fmtId` equals the date member. That check becomes `FormatType.Date != cur.fmtId`, and it only works if whatever fills `BroadbandUnderRangeFormat` also switches to `Date`. Otherwise the date columns would start getting a numeric format written over the sheet-wide one. That producer lives elsewhere and needs a look. The same goes for `DateTimeColumns` and any other place that stores a `FormatType` value for later comparison instead of passing it straight to the formatter.

Some things stay as they are: the layout of the formatting code, the conditional formats with their `WhenIsTrue` and `WhenBetween(-99, ...)` rules, the colours, and the explicit `PreferredTimeFormatMs` on the last column. Only the enum member names change. In another exporter `IntegrationMethod.Ins` also becomes `Linear`, which is a similar rename in a different enum. I should confirm it has the same meaning, because it decides whether the detector index is -1.

For tests, the useful check is at the workbook level. I would export a representative record before and after the rename and compare the number-format strings on the relevant cells. That means the sheet default, a date-time column, an overload column under its conditional format, a two-decimal column, a four-decimal column, the header column, and the marine-mammal ratio and count cells. A smaller unit test could assert that each canonical `FormatType` maps to the exact string its old synonyms produced. That would catch any pair that was not really equivalent.